The program's setup check and its setup window use group and status names such as Required, Files, Voice, Pass, Ok, Missing, Outdated and Unknown, which the kit's setup enums lack. The kit should accept those names, each landing in a group the window already lists, so the program can run on the kit's setup types.

SetupGroup has Needed, Optional, Updates and Information. SetupStatus has Ready, Needed, WorksWithout, OutOfDate, Info and Checking. The program's own names have no counterpart. I could add a separate program enum with a mapping layer, or rename call sites throughout the program. Enum aliases cost less: each program name becomes a member whose value equals an existing one. Required and Files go to Needed, Maintenance and System to Updates, Voice to Optional, and Info, Output and Other to Information. The grouping code then needs no change. The window lists no new groups.

The catch is switches. Two case labels with the same value are a compile error. The view model probably switches on Ok, Problem, Missing, Unknown and Partial, so those must stay distinct. Ok maps to Ready, Problem to OutOfDate, Missing and Partial to Needed, and Unknown to WorksWithout. That keeps Ok apart from Problem and Missing, and Unknown apart from Partial. Missing and Partial share a value, so I'll check that no switch lists both. Pass and Ok both map to Ready, so the same applies to them. ToString and Enum.GetValues also become ambiguous or repeat values, and anything that prints those names still needs a look. A test should pin every alias to its target and assert that Ok differs from Problem and Missing, and that Unknown differs from Partial.